In the 3D result chart renderer, the local variables that hold the project's Structure3D are named `converter`. That name is misleading: the value is the structure itself, with its head level, sections and walls, and nothing in this code converts anything. Anyone reading the drawing code has to stop and work out what the variable really is. The variables should be renamed so the name says what they hold. Rendering behaviour must not change.

Two methods in Result3DChartRenderer each fetch the Structure3D into a local called `converter`. One method reaches it through the chain phase.ParentPhasage.ParentDonneesProjet.ParentProject. The other, which combines the node, edge and triangle traces, reads it from project.Structure3D. The first uses it for the wall count from Structure3DHelper.GetStructureWalls, and both use the head level CoteTete and the base of the last entry in Sections to bound the depth axis. The name `converter` is probably left over from an earlier design. It does not describe a structure object, so I want each local to be named `structure3D`, after its type.

This is a rename only. The declared types and every expression stay the same. I keep the explicit Structure3D type in the first method and `var` in the second rather than making them match, so nothing beyond the name moves. Each `converter` is local to its own method, so I only need to update the uses inside those two methods. The comments that warn about a null link in the parent chain and about Sections[^1] throwing on an empty structure stay accurate, because that behaviour is unchanged. I do not fix those edge cases here. Since nothing observable changes, I don't plan a new test. Any existing chart tests should still pass, and a build confirms that no stale reference to `converter` is left.